Every scene currently gets the same neutral soldier waves from its WaveEditor, whatever level is selected. That is wrong for the special maps: the Abbey should send its creatures, and the war factory should send its soldiers and tanks. The waves each scene gets should match that scene's own enemies, and other scenes should keep the neutral soldiers.

AddWaveEditor fills all 23 LevelWaveObj slots. For each level it builds a wave object named after the level from waves[3, 1] for the simple wave and waves[5, 1] for the medium wave. Those indices are hardcoded, so every scene gets the neutral soldiers. What I need is for the wave rows to depend on the scene. The active scene's name tells me which map is loaded, so I read it once from SceneManager.GetActiveScene().name before the loop. If it is "Special_Abbey" I use rows 10 and 12. If it is "Special_WarFactory" I use rows 18 and 22. Any other scene falls back to 3 and 5, so it behaves as it does today.

The values are computed outside the lambda, so each BuildAsset call captures plain ints and not the scene lookup. This depends on the editor being added while the target scene is active. That is probably true, but I still need to check it. Those row indices also need to exist in the waves table. A test should load each of the two special scenes plus one other scene and check which rows each level's simple and medium waves come from.